Every host-driven test ends its run with the same bare check that the captured output contains no "Error:" text. The check is copied into many tests across several test classes. It only knows one literal marker. When it fails, the report is likely a wall of session output with no pointer to the faulty line. I want one shared, consistent rule for "this session ran cleanly", used the same way by every host test. Tightening it or improving its failure message should then happen in one place, not in dozens of copies.

Right now each test in ManagementTests, TutorialTests and ComponentTests drives a HostSession with Run, then calls Assert.DoesNotContain("Error:", output) before its real assertions. The pattern appears at least five times in ManagementTests alone, covering the Peo tree after unlock, the Table2 unlock, the level-up helper, the Bell assistant and the XiaoPi gold wait. It also appears twice in TutorialTests and twice in ComponentTests. The problem is not that any one check is wrong. The rule for a clean run is duplicated text, and it is bound to one substring. If the host starts reporting failures another way, such as exception traces or a different prefix, every copy has to be found and edited. A failure also prints the entire output, which for runs with long tree dumps and waits makes the offending line hard to spot.

The natural home for the rule is HostSession, because every one of these tests already builds its session from it, through new HostSession() or HostSession.BehindTutorial(). A static HostSession.AssertNoErrors(output) keeps call sites a one-line swap and works for sessions from either constructor. I prefer this to a base-class helper: ComponentTests derives from InProcessGame, while the other classes are plain. I also prefer it to folding the check into Run itself. Some tests may legitimately expect error text, and those must stay free to inspect raw output.

For the helper itself, I plan to keep "Error:" as the baseline marker so no existing test weakens. When it fails, it should report the matching lines rather than the whole blob. Whether to also catch exception markers from the host is worth deciding once I check what the host actually prints on an unhandled exception. I don't want to guess a format and produce false positives on tree output. Edge cases include the Chinese text in tips and ad callbacks, which must not trip the check. Empty output should pass.

Beyond these three classes, other host-driven test files probably use the same literal check. I'll search the test project for DoesNotContain("Error:" and convert them all, so no stray copy keeps the old rule. For coverage, a small test of the helper should confirm it passes on clean output and fails on output containing "Error:". The failure message should name the offending line. Every converted test should still pass unchanged, since the baseline condition is the same.